Several identifiers across the web project are misspelled: the site-settings helper is `SystemLable`, and the pages use a mix of `BataBind`, `DataBin` and `BinData` for their data-binding methods. Rename them to their correct spellings so names are consistent and easier to find and read.

This service notice page calls `SystemLable.GetSysInfo()` and reads `SystemLable.WebName` into `webname`. When `Request["notice"]` converts to a positive integer, it passes that id to `BataBind`, which loads one row from `MT_Notice` into `renewdateil`. Both names are misspellings. `BataBind` is also inconsistent with other pages, which already call their binding method `BindData`. I rename both spellings here.

The helper class is renamed to `SystemLabel`, so every caller has to follow in the same change or the build breaks. That includes the fully qualified `PRIRONOR.TemplateAction.SystemLabel` use and writes such as `SystemLabel.pid`. `GetImgagesNews` becomes `GetImagesNews` on both `SystemLabel` and `WebUtility`. `BataBind` is public, so I still need to check that no markup or other class calls it by its old name. The query and page logic stay as they are. The build itself is the check, and each page should be opened once to confirm it still binds its data.